The data classes that copy fields between our objects and their database records are hard to read and maintain. The user-key lookups go through methods whose names, `ks` and `kt`, say nothing about which way they convert. The "compare, mark the record changed, tell me whether to assign" step has a different name in almost every class, so the same idea looks different in each file. I want readable names that show direction and intent, and one consistent name for the compare step. Saving and loading must behave exactly as they do today.

In this class, filling from the external record turns stored user ids into user keys for Creator, Owner and ReadAccess by calling `User.ks`. Writing back turns keys into ids with `User.kt`. Every column on the save path goes through `CompareUnequalTypes(current, new, ref rlmpChanged)`, and the code assigns the column only when that returns true. From the call sites, the contract is: return true when the two values differ, and fold that difference into the changed flag. The same pattern appears elsewhere under other names: `setPropertyIfModified`, `MxUtilities.SetVariantLong`/`SetVariantString` and `SetIfChanged`.

The problem is naming, not behaviour. You cannot tell from `ks` and `kt` which one is id-to-key and which is key-to-id. In the Owner/ReadAccess branches, that is exactly what matters, because a swap would store a key where an id belongs. The compare helper also has a different name in each class, so a reader has to check each time whether it is the same routine. I am renaming the lookups to `GetUserKeyFromId` and `GetUserIdFromKey`, which state their direction. Every compare-and-flag call, here and in the sibling classes, goes through `FieldPublicEqual`.

I prefer renaming over wrapping the old names in new ones. Keeping `ks`/`kt` alive next to descriptive aliases would leave two spellings for one operation, which is the same problem the compare helpers already have. I also looked at the adapters the code offers, such as the `MxUtilities.SetVariant*` pair split by type. Keeping a per-type split would push the type choice back onto every call site. A single name, with whatever overloads it needs, keeps the call sites uniform. The name `FieldPublicEqual` reads like an equality test, but callers assign when it returns true. I still need to confirm that its return value and its handling of the changed flag match `CompareUnequalTypes` exactly. An inverted result would silently stop every write.

The edge cases are about types and the flag. The call sites pass `Int32` columns against literals 1 and 0, strings against strings, and `DateCol` against `this.DateTime.Value`. Overload resolution has to land on the same comparison as before for each of these. The `DateCol` case in particular needs a look, since another class used to compare it through a string-typed helper. The changed flag has to stay accumulative: one call finding no difference must not reset a `true` set by an earlier column. The conditional structure stays as it is. `Record_Id` is still compared only under its existing guard. `Entity_Type` is compared only when `0 < entityType`. A non-empty Owner still forces `Private` to 1. An empty Owner still clears both `Private` and `ReadPriv`, and an empty ReadAccess clears `ReadPriv`.

Renaming means every other caller of `ks`, `kt` and the old compare helpers has to move in the same pass, or the build breaks. Some classes use `User.ConvertToId` and `User.ToDatabaseId` for the key-to-id step. I will check whether those are equivalent before deciding whether they belong in this sweep. I am leaving them alone for now. The favorite-list class also gets `Name.hj` renamed to `checkMandatory`, and its comment still mentions `hj`, so that text needs updating too.

Tests should pin down behaviour, not names. Loading a record and saving it back unchanged must leave the changed flag false and write nothing. Changing one field must set the flag and update only that column. Setting an Owner must store `Private` = 1 and the converted id, and clearing it must zero both `Private` and `ReadPriv`. A key taken through `GetUserIdFromKey` and then `GetUserKeyFromId` should come back unchanged.